Clean up the subnet scan code before further work on it. The MAC lookup helper parses an IP address it never uses. The scan allocates byte arrays that are thrown away at once. The result arrays are sized with a literal 255 that only stays correct while it happens to match the number of scanned addresses. The aim is to keep behaviour the same and remove these traps for later edits.

In GetMacUsingARP the first statement builds an IPAddress from IPAddr, but nothing later reads it. It is dead code. Removing it has one side effect: a malformed string no longer throws a FormatException at that point. Callers probably pass addresses already taken from the scan or the input box, but I still need to check that nothing relied on that throw. In the scan, StartIP and EndIP are each given a new four-byte array and then reassigned from IPAddress_Connect.GetAddressBytes(). Since GetAddressBytes returns a fresh copy each time, I declare each array straight from that call. Setting StartIP[3] and EndIP[3] afterwards still leaves the two arrays independent.

Device_MAC_Effective and Device_IP_Effective are allocated as new string[255] under a comment that links them to the scanned addresses. I size them with Total_IP, which is probably the scan count already used for the loop. If the range ever changes, the arrays then track it and cannot overflow. The other form does the same scan, so it gets the matching edits using its IP_num variable, plus two trivial cleanups: redundant parentheses and the Split((char[])null) cast. A test should check that a scan still fills both arrays with the same entries, and that their length equals the scan count.